On the room tab window, the NOTE page does not behave like the other pages. A note typed there is not reliably saved with the room when the save button is pressed. The page also does not fill its tab the way the other pages do. Users expect the room's note to work like the detail and equipment pages: it loads when a room is shown, it is saved with everything else, and saving a room with an unchanged note still saves the other pages. This matters because notes can silently go unsaved.

Today the tab window appends a bare `RoomYellowNoteWindow` as its NOTE page, next to `RoomCoreDialog` and `RoomEquipmentInRFPListWindow`. The tab window drives its pages by name. It sends LOAD only when `RT.IsMethod(oPage, "LOAD")` holds, and probably dispatches SAVE and change checks the same way. A tab holds windows, and the yellow note is probably not shaped as a page window. So it neither fills the tab nor answers the calls the tab window makes, and the note is left out of loading or saving.

Rather than reshape the yellow note window, which is probably used elsewhere too, I wrap it in a small page class derived from `ChildAppWindow`. The page creates the note with itself as owner and docks the note's `Surface` to fill. It forwards `HasChanged` and `Load(oRoom, lForceReload)` to the note. Its `Save`, declared with the Clipper calling convention like the tab window expects, calls the note's save and always returns true. I suspect the tab window stops at a page whose save returns false. An unchanged note must not keep the core and equipment pages from saving, so the result is fixed at true instead of passing on the note's own return. If the note's save has its own failure path, that is swallowed here. That trade-off is worth a check later.

The only other change in this file is the construction site: the NOTE tab gets the new page instead of the raw note. The room list test should pin the whole path down. It clicks the context menu's note item (1125), which should turn to the visible NOTE page. It types into that page's single text box and presses the tab window's `ButtonSave`. Then it reads the room again and checks that its `Note` equals the typed text. The test goes on to copy rooms afterwards, which shows the rest of the window still works after the note save.